The discount price query in DiscountPrice only returns rows when both a price category and a party price category are picked. When either is left unselected (-1), nothing comes back. Users want an unselected category to mean "all categories", so they can see discounts across every category without picking each one.

The SQL already drops rows whose a.pricecategoryid or b.partypricecategoryid is -1. It then requires a.PRICECATEGORYID to equal :pricecategoryid and b.PARTYPRICECATEGORYID to equal :partypricecategoryid. If the caller passes -1 in id_PriceCategoryId or id_PartyPriceCategoryId as the "not chosen" value, those equality checks can never match a real row, and the earlier <>-1 filters make that certain. So the result is empty. I could build the WHERE clause in C# and add each condition only when its parameter isn't -1. That would change ParameterNameList and ParameterValueList per branch, though.

A simpler route is to keep the SQL and both parameter arrays as they are and make each comparison tolerant. coalesce(nullif(:param,-1), column) turns -1 into NULL, falls back to the column itself, and so always matches. Any other value still filters exactly. A NULL parameter now also means "all", which seems fine. A column that is NULL would fail the self-comparison, but the existing <>-1 filters already drop NULL columns, so the behaviour there doesn't change. Tests should check each category set to -1 by itself, both set to -1, and specific values that still narrow the result.